Opening a real-time trial data table ignores the name the caller passes. It always connects to whatever trial name was last stored by creation or by setting the current trial. So when a trial file already exists and creation falls back to "Undefined", opening that trial by name fails. The open should go to the named file.

The constructor's error box also shows no reason for the failure. The record-count lookup hides every kind of error as a count of zero, when only an empty result should be read that way.

In OpenRealTimeTrialDataTable the connection string is built from strRealTimeTrialDatabaseName, the stored current trial, and strDbaseName is never read. If CreateRealTimeTrialDataDatabase refuses a trial file that already exists, the stored name becomes "Undefined". Any later open then fails, even when the caller names a real file. I will build the connection from strDbaseName and use the same name in the error message so the dialog reports what was actually tried. I won't copy the parameter into the stored name. Opening a table should not quietly change which trial is current. The card-store OpenTrialDataTable has the same flaw and gets the same treatment.

Two catch blocks are too broad. The constructor's bare catch shows "RealTimeDatabaseAccess:Constructor" with nothing after it, so I will catch the exception and append its Message. The count lookup casts ExecuteScalar to int inside a bare catch that yields 0. ExecuteScalar probably returns null when no row matches, and the cast then throws NullReferenceException. That case, and only that case, should mean zero. Real database errors should surface instead of posing as an empty count.

A test should show that after a second create leaves the current name at "Undefined", opening the trial by its own name succeeds, an insert lands there, closing succeeds, and GetTrialRecordCount for that trial returns 1. Opening "Undefined" itself should still fail, and so should an insert without an open connection. The card store needs the matching case of open then close succeeding.